The fourth hero's ultimate treats every enemy it hits like any other hit. A knocked-down enemy should fall as the ultimate intends, and a boss struck by it should take the damage without the usual hit reaction. Today neither happens, and the ultimate feels wrong against both.

In Player4Attack's ultimate, each target is checked for an enemy component and then for BossController. A normal enemy takes HitDam with DamUlti, the hit text updates, and unless EnemyIndex is 9 it gets a bare EnemyKnockdown() call. A boss gets HitDam with DamUlti and the hit text updates, and nothing more. Both calls use their default behaviour, so the ultimate has no say in how the knockdown plays out or whether the boss reacts to the hit.

I plan to pass an argument to each call: 1 to EnemyKnockdown, and false as a second argument to BossController.HitDam. Player7Attack's ultimate needs the same false on its boss hit. I'm assuming those signatures accept the new arguments; that still needs checking, since both calls have to compile and default callers must keep their old behaviour. The exclusion for EnemyIndex 9 stays as it is. A test should confirm that bosses hit by either ultimate lose DamUlti HP without the hit reaction, and that ordinary enemies get knockdown 1.